Every caller of the VelnoriaColorTable Pantone colours has to pass 255 explicitly, even though nearly every use wants a fully opaque colour. The noise should go: an opaque brand colour ought to be fetchable without naming an alpha, while translucent variants remain available when asked for.

Right now each Pantone method, such as Pantone383C, Pantone315C and Pantone533C, takes a required int AAlpha and passes it straight to Color.FromArgb. The call sites here all pass 255: the OnCol default in the toggle constructor, the ForeColor of the right-docked label, and the checkbox ForeColor handler. The same holds for the page title BackColor elsewhere. Repeating the magic number adds nothing and invites a stray value.

I can give AAlpha a default of 255 on all five colours rather than adding parameterless overloads. Overloads would double the table for no gain. A default keeps a single method per colour, and existing calls that pass an alpha keep compiling unchanged. The doc comment's 0–255 range and the FromArgb throw behaviour stay the same. Then I can drop the explicit 255 at each call site in this file and in the settings form. Other callers should still be checked to see whether they pass 255 and could be tidied. A test should pin that Pantone383C() equals Pantone383C(255), with A equal to 255 and the same RGB.